In the timer destroyer component, the private boolean named `flag` says nothing about its purpose, and the doc comment on `SetActivate` refers to it by that vague name. Rename it so readers can tell it means the countdown is running, with no change in behavior.

In `TimerObjectDestroyer`, `Update` decrements `time` by `Time.deltaTime` only while the private bool `flag` is true. When `time` reaches zero or below and the game object still exists, it destroys the object. `Set` assigns the time, sets `flag`, and also starts the `DestroyAfterWaitForSeconds` coroutine. `SetActivate` leaves `flag` alone, and its summary says so using the bare word "flag". The name hides the real meaning, which is "the countdown in Update is active". I'll call it `isCountingDown`, which reads naturally in the `if` and in `Set`.

The field is private, so the rename should stay inside this class. Still, I'll search the file for other uses, including any reset in the part I'm not editing. The doc comment on `SetActivate` has to be updated to the new name too, or it becomes stale. Behavior stays identical, so no new test is needed. At most, an existing check that `Set` still destroys the object after the given time should keep passing.